Across the project's scripts, the code carries leftover clutter: casts on `Instantiate` results that the generic overload makes unnecessary, and temporary locals that are used once. This makes the code harder to read. We want it tidied with no change in behaviour.

In ScrollController, the setup loop adds `Instantiate(prefab) as GameObject` to `obj`. Since `prefab` is probably typed as GameObject, the generic `Instantiate` already returns that type, and the `as` adds nothing. `saveOrder` copies `player.Rows[i]` into `tmpRowData` only to read `"pos"` once. I'll drop the cast and index the row inline. The `(int)` unboxing and the `== 0` check stay the same, as does the early `return true` when any of the first 9 positions is empty.

The same cleanup runs through the other scripts: casts on `Instantiate` and `GetComponent`, single-use locals around `GameObject.Find`, and `.ToString()` called on strings. I'm not extracting helpers or renaming widely, because this is meant to stay a behaviour-neutral sweep. If `prefab` were declared as `Object`, dropping the cast would fail to compile, so I need to check its declaration. A test should confirm that the created buttons keep their index names and parenting, and that `saveOrder` still returns true on an incomplete order.